The archer controller is hard to read and maintain. It keeps two fields that hold the same ArcherStatV001 component, and one of them has a misspelled name that is used in some places while the correctly spelled one is used in others. The section comments and regions are labelled "Script 1" and "Script 2", which says nothing about what they hold. There are also leftover throwaway locals, an unused screen-to-world conversion, and a double-negated count check. Please tidy this class so it reads clearly, with no change to how the archer or the touch controls behave.

Right now the controller looks up ArcherStatV001 twice in Start. One copy goes into archerStat and the other into a second protected field, acrherStat. Both hold the same component. The HP check in the status coroutine reads and writes through acrherStat, and so does the call to itemLibery.PlayerUseItem. The cooldown and item-count code right beside them uses archerStat. A reader has to work out that these are the same object, and the misspelled one is easy to copy by mistake. I'll remove acrherStat and its second GetComponent call, and send the HP check, the hp reset to 0, and the PlayerUseItem argument through archerStat. Because both fields point at the same component, behaviour stays the same. Since the field is protected, I still need to confirm that no subclass refers to acrherStat.

The "scipt1 Archer" and "Script 2 Controller" comments and the matching #region names look like labels left from when two scripts were merged into one. Renaming the regions to Archer and Controller describes what they contain: state updates and status ailments in one, touch rotation and firing in the other. The "//script 2" note in CleanController adds nothing, so it can go.

In the touch handling, the Began branch for the first finger and the one for the second finger each compute chec with uiCam.ScreenToWorldPoint(touch.position), and neither uses the result. Deleting both lines has no side effect because ScreenToWorldPoint only returns a value. In the drag-offset code, chec is actually used for the lerp target, so I'll keep it and rename it dragWorldPosition.

In the release code, usedWeapon is just an alias for origin and is passed to both weaponLibery.Fire and weaponLibery.UseSkill. Passing origin directly removes the indirection. I'm leaving the repeated GetComponent<ArcherStatV001>() calls inside those argument lists alone for now. Swapping them for archerStat would be reasonable, but it goes beyond the naming tidy-up and I'd rather keep this pass narrow.

The status-ailment loop is guarded by !(listStatusAliment.Count <= 0). For an int count that means exactly Count > 0, so I'll write it that way. I also considered dropping the guard entirely, since a for loop over an empty list does nothing. I'm keeping it in case code between the guard and the loop, or after the loop inside the same block, depends on the list being non-empty. Rewriting it in positive form is the safer edit.

This class has no behavioural change to test, so verification is mostly that it compiles and that the game plays the same. A quick play-mode check should confirm three things. The archer enters the Death state and hp clamps to 0 when damage drops it below 1. Using an item still resets cooldownItem and applies through PlayerUseItem. Single-finger and two-finger drags still move startTouch correctly. If there are edit-mode tests around the controller, a small one asserting the death transition with hp below 1 would pin down the field consolidation.